This is a small readability cleanup in the exporter settings code. When a connector is created, the new object is first put in a throwaway local variable and then copied into the field on the next line. That extra step adds nothing. The two ActionEvent entry points also name their string arguments str1 and str2, which says nothing about their role. The cleanup should simplify the assignment and give those parameters descriptive names. Behaviour must stay exactly the same.

In the connector setup branch, settings.V9712 chooses which connector to build: ConnectorVBefore or ConnectorV9712. Each branch builds its connector into a local (connector or v9712Connector) and then assigns that local to m_Connector. Neither local is used again inside its block, so I can assign the constructor result straight to m_Connector. The constructor arguments and the branch condition stay as they are. The surrounding CS0618 pragma stays too, because the obsolete types are still referenced.

There are two ActionEvent methods. One is the public overload that takes ref parameters. It creates a fresh ExporterSettings from SetupData and forwards to the other, the internal instance method. Both call their data arguments str1 and str2. I am renaming them to strData1 and strData2 in both methods so the names match across the forwarding call. Renaming a parameter does not change the signature that callers bind to by position. The public method is probably an interface implementation invoked by the host, and its ref parameters are still passed positionally. The real risk is a C# caller using named arguments (str1:), which would stop compiling. It is worth a quick search for such uses.

I also need to update the body of the internal ActionEvent wherever it reads str1 or str2. If I miss one, it fails at compile time rather than behaving silently differently, so the build catches it. No new tests are needed because behaviour is unchanged. Existing tests that run ActionEvent and both connector branches should still pass.